The build progress dialog in BuildForm is hard to follow. Its singleton field is called sDlg. The method that reports the capture result is named create_setup, though it sets up nothing. The flag that ShowProgress returns is called try_exit, though it really records whether the capture succeeded. Someone reading or maintaining the dialog, or writing tests that reach into it, has to work out what each name means from how it is used. Please rename these so they describe what they do. The dialog's behaviour and what ShowProgress returns must not change, and the reflection-based tests must keep working.

Today ShowProgress checks whether the shared dialog, sDlg, is already visible. It then paints it dark red and starts the spinner, fills in the labels and, for builds that are not read-only, asks the user to confirm trust. After that it queues RunBuildWorker on the thread pool, clears try_exit and calls ShowDialog, and it returns try_exit. When the worker finishes, it calls create_setup(buildFailed). From the worker thread, create_setup marshals itself onto the UI thread, sleeps 2500 ms and then invokes Close. On the UI thread it stops the spinner, turns the form red or green, and either shows "Capture Failed" with a beep or shows "Capture Succeeded" and sets try_exit to true. The logic is fine. The names are the problem: try_exit reads like an exit request, not a success result, and create_setup does not describe displaying the outcome.

I'm going with renames only: sDlg becomes instance, try_exit becomes succeeded, and create_setup becomes ShowResult. I'm not restructuring anything. The sibling ProcessRunnerForm already uses a static instance field and has a method with the same shape whose parameter, isLoaded, means failure, so matching those names makes the two forms consistent. I considered going further and inverting the parameter to a success flag, or folding the result into a return value. I'm not doing that, because it would change behaviour around the Invoke and Sleep sequence for no real gain. The parameter stays failed, and the UpdateStatusHandler delegate type still fits the renamed method.

Other code has to follow the rename. The worker in the other partial file of BuildForm calls sDlg.create_setup(buildFailed), and that has to become instance.ShowResult. The WindowTests helper reads the static field by name through TestSupport.Get, so its string literal "sDlg" must become "instance". Otherwise the test fails at runtime, not at compile time. It's probably worth searching for any other reflection lookups of these names. While I'm in ProcessRunnerForm, its UpdateResultState parameter is misnamed isLoaded even though it means failure, and its BuildArgs fields are called fileName and projectPath while their getters return the working directory and build script path. I'll rename those too.

The existing test should still pin down the behaviour. Running RunBuildWorker through reflection should leave label1 on the shared instance reading "Capture Failed" or "Capture Succeeded". The test should also resolve the field under its new name, which confirms the field was renamed.